Managed code cannot yet hand a command string to the host to run as if typed on the command line. The string should go through the document manager with the usual activate, wrap-up-inactive-document and echo choices. The caller must learn whether the host accepted it. Scripted and automated command input depends on this.

The document manager's vtable struct exposes GetDocument, NewDocumentIterator and DeleteDocumentIterator, and nothing that sends a string for execution. SendStringToExecuteDelegateHelper already holds the doc manager pointer, the string and three bool options. Its Invoke has to reach a native entry point, so the vtable needs a slot for that. The slot has to sit after DeleteDocumentIterator. Field order is the vtable layout, so the new entry must go at the end rather than between existing ones.

I'm typing the flags and the return value as byte, not bool, so there is no ambiguity about native bool size across the Cdecl boundary. Invoke pins the string with fixed and maps each bool to 1 or 0. A nonzero result means the host took the string. The string is passed as a char*, so it probably needs to be null-terminated. I still need to check that pinning m_string gives a terminated buffer. A test should pin down each flag's mapping to 1 or 0, and that a zero return gives false from GetResult.